In this scene6Control animation the Moon system moves toward the Earth system's target position and then jumps to its real place once the animation ends. It should travel smoothly to its own final position, so the animation doesn't end with a visible snap.

Right now m_d and e_d are computed identically, as EarthPosiData3[51864] scaled by 0.05. The old comment even says both systems share that target. But the code after the loop places the Moon system at that Earth point plus its own MoonPosiData3[51864] offset scaled by 0.17. So during the loop the Moon system probably heads toward the Earth's spot, and the correct position only appears at the end as a jump. The fix is to give m_d the same offset the post-loop code uses. I'm not changing the post-loop placement, because that placement is the correct final state. The in-loop target has to match it, not the other way round.

I'll reword the comment so it no longer claims both systems share one target. e_d stays as it is. MoonPosiData3 needs an entry at index 51864, as EarthPosiData3 does; the post-loop code already reads it, so that should hold, but I'll check. A test should drive this coroutine to the end and assert that the Moon system's position on the last animated frame already equals its final position, with no jump when the loop exits. It should also check that the Earth system still ends at e_d.